The level generation code in LevelCreator is hard to read because its local variables have placeholder names like num, num2, num3, flag, flag2, vector, vector2, list, list2, zero, component and gameObject. Someone tuning damage and health scaling, trap damage, pinwheel tracks or speedrun score submission has to trace every line to learn what each value means. The comments already refer to list[0] and list[1], which says little. Locals should carry names that say what they hold, and the comments should match. Behaviour must not change in any way: the same random calls in the same order, and the same results.

Right now the local names in these methods tell a reader nothing. In AssignRandomDamage, num starts as hero.maxHealth and is then set to 10 before soul groups scale it. num2 is the damage returned after the trap halving and the floor of 1. AssignRandomHealth reuses num and num2 for the base and the final health. The stat refresh keeps three trap damages in num, num2 and num3. The extreme-position helpers use a Vector2 called zero together with a bool called flag. The pinwheel placement walks two track ends held in vector and vector2. The milestone code sends a List<int> named list, with the tier in slot 0 and the elapsed seconds in slot 1. The plan is to rename each of these after what it holds and leave the logic alone.

I'm picking names that follow each value's role. damageBase and damage, healthBase and health. poisonTrapDamage, spikeTrapDamage and pinwheelDamage. topMost, leftMost, rightMost and found. trackEndA and trackEndB line up with pinwheel.positionA and positionB, with foundEndA and foundEndB as their flags. speedrunScore and challengeScore take the names of the messages they go with, SubmitSpeedrunScore and SubmitScoreToChallengeLeaderboard. Then room, smallKey, wallVector and shouldBeCreated. I also considered pulling the six nearly identical milestone branches into a loop, and simplifying oddities such as the maxHealth assignment that is overwritten at once, or the ternary that returns true or false. Each of those would be a behaviour or structure change that needs its own review. This pass stays a pure rename so it can be checked line by line.

Some points need care. Both random calls in AssignRandomDamage run in the same order, and the Random.Range calls inside the trap damage expressions stay in the same statements and order, so the random stream is consumed exactly as before. In the extreme-position helpers the found flag still makes the first element the starting best. An empty collection still returns Vector2.zero, and I'm rewording the doc comment for GetTopMostFloorVector so it names the flag. The pinwheel dedup still keys off the A end's x or y, which equals the B end's on a shared line. The comment that names list[0] and list[1] has to become speedrunScore[0] and speedrunScore[1].

No new name may clash with an existing member. A local called gameObject currently hides the component property in GiveSmallKeyToMonster, and renaming it to smallKey removes that confusion. I also need to check that room, health and damage do not hide fields that other code in LevelCreator relies on. If a field with the same name exists, the local would shadow it inside the method, which compiles but could mislead. That is worth a quick look at the class's field list before finishing.

Nothing outside the file should need to change. All the renamed identifiers are method locals. The public method signatures, the SendMessage strings and the payload order stay exactly as they are, so the achievement helper receives the same lists.

A test for this should pin down sameness. With a fixed UnityEngine.Random seed, AssignRandomDamage and AssignRandomHealth should return the same values before and after for a range of soul group counts, for both trap and non-trap and for both boss and non-boss. A trap result should never drop below 1, and health should never drop below 3. The extreme-vector helpers should still return the most extreme element, not Vector2.zero, when all coordinates are negative, and Vector2.zero for an empty list. The milestone payload should still be the tier followed by the elapsed seconds.